The member page builds its honor and project tables by pasting database values straight into HTML. When a field such as a project name, manager, address or honor title contains characters like <, > or &, the table renders wrongly: cells break, text disappears, or the markup gets mangled. These fields are typed in by members, so this happens with ordinary input. Every text value in both tables should appear exactly as it was entered, shown as literal text. Empty fields should still give empty cells, and the edit and delete links should keep working as they do now.

Both loops walk the rows from bllHonor.GetHonor and bllProject.GetProject and join each column straight into a tr string. For honors that is RespectName, Degree, DepartName and OnTime. For projects it is ProjectName, ProjectType, Region, Area, Manager, Telphone, Respect and the hidden Address cell. The object value is concatenated as-is, so whatever is stored in the database goes into the markup verbatim. A stray < or & in a member-entered name becomes part of the page structure instead of text.

The fix belongs at the point where data turns into HTML, so I plan to wrap each of those cell values in Server.HtmlEncode. HtmlEncode takes a string and dr[...] gives an object, so I convert first with Convert.ToString. That also handles DBNull neatly, because it gives an empty string and the cell stays empty as before. For OnTime, which is probably a date, Convert.ToString should give the same culture-formatted text that concatenation gave, so the displayed value probably does not change. I considered encoding when the data is saved in the business layer instead. I am not doing that because it would store encoded text. The edit dialogs that load these values back would then probably show entities or encode them a second time. Encoding at output keeps the stored data clean.

I am leaving the structure of each row alone: the pid attribute, the class="hide" Address cell, and the Activity.EditHonor, DelHonor, EditProject and DelProject links. The ID values in those places are not changed here. Whether they need the same treatment still needs a look. The client script that reads cell text back, probably for filling the edit forms, should still get the original characters, because the browser decodes the entities in text nodes. I should confirm that script reads text and not innerHTML.

A test should store an honor and a project whose fields contain <, >, & and quotes. It should check that the rendered cells show those characters literally and that the table still has the right number of columns per row. It should also check that a null field gives an empty cell, that OnTime formats as before, and that the edit form opened from a row shows the original unencoded value.